The SQLite data layer has several bugs that give wrong results or silent failures. Top-user statistics pull in counts from other user groups. A user's statistics for today merge different filters into one row and drop the hour from every timestamp. User-state flags fall back to defaults whenever the cache holds them as a non-Int32 integer, and one lookup reads columns that do not exist. Reading configuration entries can use the wrong key. Storing a DBNull or any value of an unlisted type throws and aborts the save. If the RSA key cannot be stored, fetching it can keep looping. All of these should behave correctly and match the MSSQL provider.

I'll start with statistics. The top-users query fills tempstats3 and tempstats with a `usergroupID=` condition. The next insert into tempstats2, which sums `processed` per uniqueID, has no such condition. So a user's total also counts rows from other groups that share a filterGUID. I'll add the same `usergroupID` condition there.

The branch for today in the period user statistics selects raw `processed`, `blocked` and the other counters. It groups by `createtime, hour, createtime, userGroupID`, naming createtime twice and leaving out filterGUID. SQLite allows bare columns in an aggregate query, so it picks one arbitrary row per hour, and both the counts and the filter are effectively random. I'll sum each counter under its original alias so the reader code keeps working, and group by createtime, hour, filterGUID and userGroupID. That branch also returns `hour`, but the row builder only turns `createtime` into a date, so every hour collapses to midnight. I'll add the hour to the timestamp only when the reader has exactly 10 fields, which is the column count of the today query. This avoids reading a `hour` column in the other branch, where it probably isn't selected. I need to check that the other branch really returns a different field count. The MSSQL provider is getting the same FieldCount check, so the two should stay consistent.

The user-state lookups use `(int)` casts on cached DataRow values. SQLite integers are probably loaded as Int64, so the unbox throws and the catch returns the defaults. That would mean every flag is ignored. `Convert.ToInt32` compares the value numerically whatever its integer type. The second lookup also reads `FldFilterEnabled` and `FldToolbarEnabled`. Its own comment says these names differ from the ones GetUserStateById reads, and a missing column throws. I'll switch it to `filterEnabled` and `toolbarEnabled`, the names the first method uses against the same kind of cache.

In GetRSAParameters, after generating a key and calling SetRSAPameters, the method calls itself again. If the store fails silently, the next read finds nothing and generates a new key, so this can recurse. I'll return the generated `rsaParams` directly. The caller gets a usable key even if storing it failed, at the cost that a later call may generate a different one.

In the configuration read loop, `GetConfigurationValue` is called with `key` while the row is being built for `keyTmp`. So every row gets the values of the outer key, and I'll pass `keyTmp`. SetConfigurationValue only handles `null` and a fixed list of types. Anything else, including DBNull coming from a DataRow, leaves `svalue` null, and then `svalue.Length` throws. I'll treat DBNull like null, storing "[NULL]" with type NULL. For any other type I'll store `Convert.ToString(value)` with the default String type, passed through FormatDBString like the other string values this file puts into SQL text. The MSSQL side gets the same two branches, without FormatDBString, since that provider probably builds its statements differently.

Tests should cover several cases. Two user groups share a filter, and the top-users totals must count only the requested group. Today's data with two filters and two hours should give per-filter sums with the hour in the timestamp. Both user-state methods should read flags stored as Int64. Reading several configuration keys should return each key's own values. A DBNull and a value of an unlisted type should save without throwing, with DBNull reading back as null.